The time-attack ranking list shows every row's rank number one lower than it should be. The top row reads one less than the player's actual position, and the player's own row disagrees with the separate "me" panel. Each row's number should be the player's real rank, so the list starts at 1 on the first page and counts up correctly when the window is scrolled further down.

In TimeAttackRankingGroup, each entry of _itemGroups below _rankItemSet.Count is filled from GameAPI._rankItemSet. Its rank argument is GameAPI._yourTopRankingRafnk - 1 + i. The name suggests _yourTopRankingRafnk is already the 1-based rank of the first returned entry, so subtracting one shifts the whole column down. I'll keep the odd spelling of that field as it is. The fix is to pass _yourTopRankingRafnk + i. I could instead adjust the value where GameAPI stores it, but the tests already expect _yourTopRankingRafnk to equal 13 in the scrolled case, and _myRanking and the "me" row already agree with the real rank. So the offset belongs only in this loop. The loop runs only up to _rankItemSet.Count, so trailing empty rows are not touched and keep whatever text they had.

The tests already check nicknames, scores and the highlight but never the row numbers, which is how this slipped through. In the first scenario I'll assert that the eight filled rows read "1" through "8". I take only the first eight because the last two are empty. In the scrolled scenario, where the top rank is 13 and Kim is 17, I'll check that row 0 reads "13" and row 4, Kim's row, reads "17". That pins down both the base value and the per-row increment. It also keeps the highlighted row consistent with _myRanking.